The store management page only works when the site runs on Windows. Its path handling looks for backslashes everywhere. It uses them to pull a folder's name out of its full path and to strip separators from displayed store names. It uses them to find an item's parent folder when moving it, to add trailing separators to move targets, and to check that a target stays under savedProducts. On a host that uses forward slashes, listing folder stores fails and moves go wrong. The page should behave the same on any operating system the site is hosted on.

Every path this page handles comes from Server.MapPath or from values built on it, so its separator is whatever the host OS uses. The code assumes that character is a backslash. When listing stores, a folder entry is cut at store.LastIndexOf("\\") to get something like "\shoes", and the separator is then stripped with Replace. On a host that uses '/', LastIndexOf returns -1 and Substring(-1) throws, so the list fails as soon as one folder store exists. The move handler has the same problem. It finds the source's parent by cutting at the last backslash, and it checks and appends a trailing backslash on targetPath and on the folder target passed to bgl.moveFolder. isInsideSavedProducts trims and appends '\\' to both canonical paths before its prefix comparison.

I'll replace each hardcoded backslash with Path.DirectorySeparatorChar. I could instead rewrite the name extraction with Path.GetFileName or build the targets with Path.Combine. But the existing logic depends on particular invariants. The leading separator is kept on tmpStore until after the link is built. The source path is trimmed by one character before its parent is found. Both sides of the containment check end in exactly one separator, so a sibling like "savedProductsOld" cannot match by prefix. Swapping only the character keeps all of that as it is. moveFolder in the logic class already trims and compares with Path.DirectorySeparatorChar, so this also makes the two sides consistent. Where the code passes strings, to Replace and to EndsWith, I'll pass the separator as a string via ToString(). The character overload of Replace cannot remove a character, and a character overload of EndsWith is probably not available on the framework this targets.

Edge cases: on Windows nothing changes, because DirectorySeparatorChar is '\\' and MapPath returns backslashes. On Unix, a backslash is a legal filename character, so it now stays part of a name instead of being treated as a separator. That is the correct reading. The parent lookup still assumes sourcePath ends in a separator, because it drops the last character first. I'll keep that assumption but check that every caller still supplies it. The comments that mention a leading "\shoes" and a trailing backslash from MapPath need rewording so they describe the system separator. The folder-creation step joins curTarget and storeName with no separator and relies on MapPath of a target ending in "/" to return a trailing separator. That may not hold on every host and still needs a look.

I'll also check the rest of this file and the related pages for other literal backslashes in physical paths. The virtual paths built with '/' in the final-step page are URLs, not file paths, and should stay as they are.

A test should check four things on whichever OS it runs on. Extracting a folder store's name from a path built with Path.DirectorySeparatorChar gives the bare name. Moving an item into the folder it already lives in is detected. A sibling directory whose name begins with savedProducts is rejected by the containment check. A target using ".." to leave savedProducts is also rejected. isInsideSavedProducts is private and depends on Server.MapPath, so testing it properly probably means moving the comparison onto plain physical paths.